The workbench tests need to run as more than one test class against the same engine installation. Today the marketing workbench test class owns its own copy of the installation fixture, so a second class such as the new job tests would set up a separate installation folder that the engine never reads. Also, the deliverable-after-activity test hides the engine's error text when it fails, and it does not check that the new sub-flow activity starts when its predecessor is due.

Right now MarketingWorkBenchTests carries the [Collection("WorkBench")] attribute but also implements IClassFixture<WorkBenchFixture>, so it gets a fixture of its own. The engine finds its installation through the registry, and under Mono that registry keeps the folder of its first use for the whole run. A second test class with its own fixture would create a new installation root, but the engine would still point at the first one, so seeded files and notification settings would land in a folder it ignores. The fix is to share one WorkBenchFixture across every class in the "WorkBench" collection through a collection definition that implements ICollectionFixture<WorkBenchFixture>, and to drop the per-class fixture interface. Keeping both would probably still hand this class a separate instance and defeat the sharing. The constructor keeps taking WorkBenchFixture, which xUnit then fills from the collection.

Because the fixture is now shared, state from other classes stays on disk between tests. Tests that look up records by their own IDs, as this one does, should not be affected, but anything that counts whole store files needs a look.

In the deliverable test, Assert.Null(error) only reports that a value was not null. Switching to Assert.True(error == null, error) makes a failure show the engine's message. I also want to pin down scheduling: the sub-flow activity created for the new deliverable should have a STARTDATE whose inner XML equals the predecessor activity's DUEDATE, taken from the same ACTIVITY store read that already finds the sub-flow activity.